In the target import routine, both the "1" and "2" bytype branches keep the imported file contents in a local called `temp2`. The name gives no hint of what the table holds, and it is easy to mix up with `ResultTempTable`, which holds the validated rows. The local should be renamed to describe its contents, with no change in behaviour.

Each branch does the same three steps. It gets a temp table from `self.GetTempTable` and fills it with the imported target data, through `BLL.TargetToTemp` for bytype "1" and `BLL.TargetByDepotToTemp` for bytype "2". It then gets a second temp table for `ResultTempTable`. Then it passes both tables to the matching check method, `CheckPluginTargetDataValid` or `CheckPluginTargetDptDataValid`. The imported table lives in a local named `temp2`, but nothing in these branches suggests a "temp1". A reader has to trace the calls to work out which argument is the raw import and which is the validated output. Since the two tables sit next to each other in every check call, mixing them up is a real risk.

I'll rename the local to `targetTemp` in both branches so the source table reads as the imported target data. Each `temp2` is declared inside its own `if` block, so the rename stays local to that block. There are no other references to update, and no other files depend on it. I'm leaving the calls, their argument order and `ResultTempTable` exactly as they are. This is purely a naming cleanup. A test only needs to confirm that importing with bytype "1" and "2" gives the same validated results as before.